Calls to the shared action-button helper `KasaKaynak.EylemDugmesi` name its styling flag differently from dialog to dialog (`yuksek`, `varsayilan`, `birincil`, `primary`, `vurgulu`, and others). The helper should have one agreed name for that flag, and every dialog, including the POS document list, should use it. Mismatched names make the call sites hard to read and can stop them from building.

In this dialog, `EylemDugmesi` is called twice with `yuksek: false`. One call makes the "PosEvraki.Listele" refresh button with the Magnify icon, which is then restyled with the dark blue gradient and white text. The other is inside `CubukDugmesi`, which builds the 44-high action-bar buttons with a MinWidth of zero. Both want the helper's plain variant and not its highlighted or confirm style. The helper's flag is moving to the single name `onay`, probably meaning the confirm/primary look, so a named argument `yuksek` no longer matches any parameter.

I keep these calls as named arguments set to `false` and do not switch to positional `false`. A bare boolean hides what is being turned off, even though at least one other dialog already passes `false` positionally. Every other caller that used one of the old names needs the same update, and the files not yet checked still need a look. A build pins most of this down. A quick visual check should confirm that both buttons here still render unhighlighted, and that the Listele button keeps its gradient background.